The updater loop that works out each file's short name only splits paths on a hard-coded backslash. When the updater runs on a platform whose directory separator is a forward slash, the whole path is treated as the name, so update checks and copies go wrong. The short name should come out right on every platform.

Inside the loop over allFiles, slash is set with LastIndexOf("\"), and shortName is then taken as the substring after slash + 1. If a path has no backslash, LastIndexOf returns -1, so shortName silently becomes the full path rather than the file name. On Windows this works. But paths built with a forward slash, such as on Linux or macOS under Mono/.NET Core, never match, and anything later keyed on shortName probably misbehaves. The EndsWith filters on the full updatefn still work either way.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the literal, which keeps the existing Substring logic. Path.GetFileName would also do the job, but slash may be used elsewhere, so I keep the variable. Path must already be imported, or System.IO must be qualified. Other literal backslashes in the module probably need the same treatment and still need a look. A test should give a platform-native full path and check that shortName equals only the file name.